Several inventory behaviours have no automated tests, so a regression would go unnoticed. Favourite items, hotbar items and equipped items must be left alone by quick stack, sort and restock. A favourite stack in the source chest must not be taken, and restock should draw from the smallest stacks first. A second click on a reserved slot should clear the reservation. Chests the player did not build, such as dungeon loot chests, should not offer the reserve button. Cancelling the trash confirmation should leave trash mode and keep every item. Please add tests that cover all of this.

The existing tests cover the trash flow and the cell overlays, but they never check the protection rules that `InventoryActions` is supposed to enforce. Those rules are what keep a player from losing a favourite stack into a chest or having a sword move out of its slot. The trash test also goes straight from the confirmation dialog to Delete. It never shows what Cancel does, so the path where a player backs out is untested.

For the protection rules I want a single scenario that drives all three actions on the same inventory. The chest will already hold Wood, Resin and SwordIron. In the player inventory I place a wood stack in the hotbar row, a favourite wood stack at (6,2), an equipped SwordIron at (7,3) and a loose resin stack. `QuickStack` should move only the resin, so its return value is 4. The hotbar wood, the favourite and the sword should be all that is left, in that order. Sorting by name must not move the favourite or the sword. Restocking the inventory from the chest should move nothing, because the only wood stacks that could be topped up are protected.

I also want the reverse direction in the same test, because reusing the state is cheap. I unfavourite the player's stack, which now holds 7, and favourite the single wood in the chest. Then I add chest stacks of 50 and 40. Restock should return 43 and bring the player's stack to 50. Taking from the smallest stack first means the 40 is emptied and 3 come out of the 50. The chest should end with wood stacks of 1 and 47, which shows the favourite source stack was skipped and the smaller stack was used first. The hotbar wood must still count as protected here, otherwise the total would not be 43. This pins down both the ordering and the exclusion in one assertion.

For reservations I open a new chest, put wood at (2,1) and turn on reserve mode with column button 0. Clicking the cell once reserves it and clicking it again clears it, which I check through the two center messages and the `RdY_Reserva` overlay being gone. Clicking the empty cell (3,1), which has no reservation, must produce no message. Reserve mode should stay on after all this. Next I spawn `TreasureChest_forestcrypt`, interact with it and let a frame pass. The reserve button in column 0 should be inactive while the column 1 button stays active, so the test shows that only the reserve button disappears and not the whole column. Both chests are destroyed in `finally` so they cannot leak into other tests.

For the trash flow I change the existing test so that the second click opens the dialog and I press Cancel. `InventoryButtons.TrashMode` should then be false and the stone should still be there. Because Cancel leaves the mode, the original delete path now has to re-enter trash mode, mark cell (1,1) again and click the column button once more before the dialog appears and Delete is pressed. I look up the canvas once and find the dialog on it each time, since each confirmation probably creates a fresh dialog object.

Everything stays inside the current test helpers: `Give`, `Click`, `ClickCell`, `ColumnButton`, `ButtonLabelled`, `Texts`, `Overlay`, `OpenNewChest` and `_world.TakeOutput()`. Every test calls `Reset()` at the start and again in `finally`, as the existing tests do.